The DfM rule tests do not exercise the path a user actually takes. When a problem shows up in the information panel, the user picks it, and the matching highlight tool should become active. Today each test builds a specific rule pre-execution object by hand, gives it an object provider holding the problem's extra parameters, and calls it directly. That skips the real selection flow and ties the tests to which pre-execution class goes with which rule. The tests should trigger the highlight the way a user does, so that they catch breaks in the wiring between a picked problem and its tool.

Right now the tests for different form direction, inner radius, bend closest separation and the two technology template cases all do the same thing once a problem has been raised. Each one pulls the AdditionalParams off the problem and wraps them in a TcDfMRuleObjectProvider as CustomParam. It then creates the rule's pre-execution class and calls PreExecute: TcDfMDifferentFormDirectionRulePreExecution, TcDfmInnerRadiusRulePreExecution, TcDfmBendClosestSeparationsRulePreExecution or TcDfmTemplateRulePreExecution. After that the test checks that window.ActiveTool is a TcDfMTool with primitives or readouts. This proves the pre-execution classes work when called by hand. It does not prove that picking a problem in the panel gets to them with the right parameters, and the test has to know which class belongs to which rule.

I want a small helper next to the existing ProblemIds and Problems helpers. It takes a problem type id, fetches the registered TiUserTaskGenerator from TcComponentRegistry, casts it to TcUserTaskGenerator, finds the newest problem task of that type with Last, and calls Show on it. That is the same entry point the panel uses, so the generator chooses the pre-execution and supplies the parameters itself. The class that owns that helper needs usings for the task framework and user task framework namespaces. The test file no longer needs the CADObjectProvider using.

I could have kept building the object provider and only swapped the class name by looking up the rule. That would still skip the generator, and the dispatch is exactly what I want covered. Going through the generator also means the tests stop depending on TcDfMRuleObjectProvider at all.

There are a few edge cases. The helper uses Last, not Single, so if an earlier step queued more than one problem of a type, the newest one is shown. That matches a user clicking the fresh entry. The helper looks up by type id string alone and takes no window argument, so it assumes the registered generator is the one wired to the window under test, and I need to check that holds in these tests. In the inner-radius test the id comes from DfMInput.ProblemIds(window).Single(), which keeps its existing assumption that there is exactly one problem. In the template-problem test I pass the problemId it already asserted on. In the template-solution test I pass "DFM_Technology_Template_Problem" directly, since the old code took the single problem without naming it. I need to confirm that this is the id the template solution raises. If Last finds no match it throws, which is an acceptable failure inside a test.

In the form-direction test, the local param variable is only used for the hand-built provider, so I drop it there. In the inner-radius and bend tests, param is still used earlier when queuing the task, so it stays. In the template-problem test the problem variable is still asserted on, so it stays too.

The assertions after each pick stay as they are. The active tool must be a TcDfMTool. The form-direction tool has primitives and no readouts, and the inner-radius tool has primitives and a single readout. The bend readout has no leader and sits 0.003 from its target. The template problem renders one primitive. The template solution's rendering is the same object as param.Graphics.Graphic and holds one primitive. If the generator hands over wrong or missing parameters, these checks fail, which is the regression I want them to catch.